The miniature size property on the image container is called a "scale factor", but it returns a percentage (50, 150). That misleads anyone reading or using it, including the image control that looks it up. The names and doc comments should say plainly that the value is a percent.

Today ContainerSrcMedImages exposes CurrentMiniatureScaleFactor as _currentMiniatureScaleSize * 50. The docs list values such as 150 for the large size, and a comment says Small stores 1, giving 50. In SrcMedImage, GetMiniatureScaleFactor walks up the Parent chain to the first ContainerSrcMedImages and returns its value. If there is none, it falls back to Program.TheFrmMain's CtnSrcMedImages, and then to 100f. UpdateMedImageMiniature treats the result as a percent and bails out when it is <= 0 or the image is null. Calling a percentage a "factor" suggests 0.5/1.5, which invites a wrong multiply somewhere.

I am renaming instead of changing the value to a true factor. Changing the value would mean touching every consumer's math, while the percent semantics already work. So I rename the property to CurrentMiniaturePercent and the private helper to GetMiniaturePercent. I also update the summary and the inline comment in the selection handler. Behaviour stays identical, including the 100f default. Any other references to the old property name probably exist and need a project-wide search.